Packet maps can be built from several threads at once. When packets of message types the process has not seen before are built or read in parallel, the first use of each type can corrupt the shared per-type cache of generated readers and writers. That can make packets fail or misbehave. Concurrent first use of new packet types should always work: every packet round-trips correctly, and each type ends up cached for later reuse.

PacketBase keeps two static caches keyed by the runtime type: setValueMethodList holds the generated Action that fills a packet from a parameter dictionary, and getPacketMethodList holds the Func that builds the dictionary. Each is a plain Dictionary. The set-value path calls TryGetValue, and on a miss it emits a DynamicMethod and stores the delegate. The existing comment already admits that lookup and store are not synchronized. Two threads building a duplicate delegate would be harmless, but an unsynchronized Dictionary being written while another thread reads or writes it can corrupt its buckets or throw. That is the real fault. I switch both fields to ConcurrentDictionary, so the same TryGetValue calls still compile. The store also has to be a safe write: an indexer set or TryAdd should work, and I still need to check the store lines and the get-packet path, probably the same pattern. I keep the last-store-wins behaviour rather than locking or using GetOrAdd with a factory. The delegates are equivalent, so a duplicate IL build is cheap, and it avoids holding a lock while emitting. I trim the comment to match.

The test should create many fresh packet types at once. One way is a generic ProbePacket<T> closed over every exported type of the base library except generic type definitions, byref-like types, pointers and void, and over the array type of each. Each packet round-trips through GetPacket on up to eight parallel workers, the test asserts no IsValid faults, and it checks that getRefSize grows by at least the number of new types.